A checkpoint stays marked as occupied after the ball inside it is destroyed, for example when it merges or is cleared. Stale occupancy can wrongly count toward a full board and end the game. The checkpoint should report empty once its ball no longer exists.

Right now CheckPointScript sets isInCheck to true in OnTriggerEnter and in the stay handler whenever a collider tagged "Ball" is present. It clears the flag only in OnTriggerExit. Unity sends no exit event when a collider inside the trigger is destroyed. So a ball that merges away, or is removed when small balls are cleared, leaves isInCheck true for good. Whatever reads these flags probably treats the checkpoint as still full.

I'll keep a reference to the ball collider last seen inside, set in both enter and stay. In Update, if that reference is null, meaning the ball was destroyed, I clear isInCheck. Unity's overloaded null check covers that case. Polling like this is simpler than having every place that destroys a ball notify the checkpoints.

There is one edge case. If a second ball is also inside, the stay callback points the reference at a live ball and sets isInCheck true again. Exit handling stays as it is.

A test should fill the checkpoints, destroy the ball that fills one, and check that the restart screen does not open while play continues.